On the hospital transfers report, an empty result from the census service never reaches the screen, so rows from the previous facility or date range stay visible. Success is also bound twice, and whichever of Error or IsDataLoaded changed last decides it. An empty load should clear the list, and Success should be true only when data has loaded without an error.

Right now the subscription to CensusService.HospitalTransfersItems filters with x != null && x.Count > 0. An empty list is dropped before it reaches the facility filter, so stale rows remain until an error or a reload. I'll relax the filter to drop only null. The empty list then flows into the facility filter, which clears the old rows. Separately, Success gets two ToPropertyEx bindings, one to !Error and one to IsDataLoaded, so the last emission wins. A fresh load with no error can flip Success true before data arrives, and an error can be overwritten later by IsDataLoaded. I'll replace both with a single WhenAnyValue over IsDataLoaded and Error combined as isDataLoaded && !error. That is a real AND, not a race between two streams.

The abnormal vitals, labor and notes view models have the same double binding, and abnormal vitals has the same empty-result filtering, so they get matching fixes. I still need to check whether IsDataLoaded here turns true on an empty list; if it doesn't, Success stays false after an empty load. A test should cover three cases: an empty emission clears previously loaded rows; Success is false while Error is true even after IsDataLoaded becomes true; Success is true only when both conditions hold.